After an agent is stopped and started again, the host reports it as idle, but its events may no longer reach subscribers. Sending it a message should still produce a completed turn that a subscriber sees. Today nothing checks this, so a restarted agent that has gone quiet would go unnoticed.

The restart test currently stops an agent, starts it, and asserts only on the status: StartAgentAsync returns AgentStatusIdle and the listing agrees. That proves the process is back. It does not prove its event stream reaches the host. In the agent program, the Connect call is bound to the stop token. Cancelling that token during shutdown probably tears the call down abruptly, so the host sees a dropped connection instead of a clean end. That likely leaves host state that hampers the next session. I plan to stop passing stop.Token to Connect. After RequestStream.CompleteAsync, the agent will drain the response stream under a 5-second timeout and treat an RpcException as the host closing first. This fits better than keeping the cancellation tied to the call.

The test should pin down the actual symptom. After the restart, it subscribes to agent events with a timeout based on Wait, pauses briefly so the subscription is in place, and sends "back again". It then reads until a TurnCompleted arrives and asserts Ok. If no events come, the MoveNext timeout fails the test rather than hanging it. The agent is deleted afterwards as before.